Packet IDs are referenced through a mix of enums and naming styles, such as PACKET_ID_GET_RECOMMEND_BUDDY_LIST_RESULT, PACKETID.* and PACKETID_e.*. The recommend-buddy-list result packet should use one consistent naming scheme keyed to its class name, matching its other call sites, so that lookups stay aligned and maintainable.

Right now PKT_GetRecommendBuddyListResult sets its PacketID in the constructor from ePacketID.PACKET_ID_GET_RECOMMEND_BUDDY_LIST_RESULT. HTTPHandle then allocates the pooled instance with that same constant. Elsewhere, RecommendListItem allocates this packet through a different name, PACKETID.PACKET_GET_RECOMMEND_BUDDY_LIST_RESULT. The wider codebase is being moved to a single ePacketID enum whose member names match the packet class, PKT_<ClassName>. Under this rename the constant becomes ePacketID.PKT_GetRecommendBuddyListResult.

The constructor and the Allocate call in HTTPHandle have to change together, and RecommendListItem has to use the same member. If any of them disagree, the manager may hand back a different pooled object or the wrong type, and the as-cast returns null. HTTPHandle still ignores its packet argument and notifies through pktres.PacketID; I keep that behavior as it is. I should still check any other references to the old constant. A test should confirm that Allocate with the new ID returns a PKT_GetRecommendBuddyListResult whose PacketID equals that ID.